Sorting drawing nodes by their vertical centre is unreliable. The y comparer treats nodes less than half a unit apart as equal, which is not transitive, and very large gaps can give the wrong sign. Nodes should compare consistently by centre position.

Right now the y comparer subtracts the two TSGNode centre y values, rounds the difference with java.lang.Math.round and casts the long result to int. That breaks the Comparator contract in two ways. With centres at 0, 0.4 and 0.8, the first and second compare equal, and so do the second and third, yet the first is less than the third. A sort can then produce an inconsistent order or complain that the contract is violated. The cast also truncates when the rounded difference falls outside the int range, so the sign can flip. The comment says the x comparer rounds the same way, so it probably has the same flaw and still needs a look.

I round each centre on its own and compare the two longs explicitly, returning -1, 0 or 1. Rounded values form a proper total order, so the result stays transitive and there is no subtraction to overflow. The tolerance changes a little: values that round to the same whole unit now compare equal, instead of values less than 0.5 apart. Math.round sends halves upward, so 0.5 and 1.4 are equal. Tests should cover the 0 / 0.4 / 0.8 triple, a pair of centres far apart with the correct sign, and two centres that round to the same value coming back as 0.